On the planning, right-clicking an intervention leaves the selection unchanged. The context menu then acts on whatever was selected before, not on the item under the cursor. A right-click on an unselected intervention should make it the only selection. A right-click on an already-selected one should keep the current multi-selection.

Today the drawing zone handles left button down, mouse move, left button up and wheel, but not the right button. A right-click therefore never touches IsSelected on any Intervention. The context menu probably applies to the selected items, so it can act on the wrong ones. I'll hook MouseRightButtonDown on the zone next to the other handlers. The handler uses InterventionSous(e) to find the item under the cursor. If there is none, or it is already selected, it returns without changing anything. That way a multi-selection survives a right-click on one of its members. Otherwise it clears IsSelected on every item from Items(), selects the clicked one and calls Redessiner so the highlight shows before the menu opens.

I won't reuse the left-button path. It captures the mouse and raises PlanningManipulationStartingEvent, which a context menu must not trigger. I also won't mark the event handled, so the menu still opens. Tests should check three things. A right-click on an unselected item leaves it as the only selection. A right-click on a selected item keeps the existing selection. A right-click on empty space changes nothing.